Choosing a file that is not a real image in the image loader does not fail cleanly. The bytes are written into the record's Image column before decoding is tried, and then decoding throws. The user should get a clear warning instead, and the existing image data should stay untouched.

Right now the handler reads the chosen file into the `document` byte array and closes the stream. It then assigns `document` to `MainDataTable.Rows[0]["Image"]`, and only after that wraps the bytes in a `MemoryStream` and builds a `Bitmap`. If the file is not a decodable image, the `Bitmap` constructor throws `ArgumentException`. By then the row already holds the garbage bytes, and the exception probably goes uncaught up the UI thread.

I'll decode first, inside a try that catches `ArgumentException` only. On failure it shows a warning box, "The selected file is not a valid image.", and returns before the row or `upbImage` is touched. Checking the file extension instead would still let corrupt files through, so the decoder itself is the test.

A test should load a non-image file and check that the row's Image value and the displayed image are unchanged. Loading a valid image should still update both.